The stage light code no longer compiles. The ping-pong sweep effect is defined twice in the same namespace, with the same fields, SetParameters, per-frame strategy and TriggerTransition in each. The base effect settings class is also declared twice with overlapping members. The scanner sweep, rotate and pulse effects still refer to the old parameter types and do not implement all the abstract members. I want one coherent definition of each type so the client builds again. The ping-pong sweep should keep its current behaviour, and a main-thread way to pose the beams should still be available.

Right now this file declares a full OptimizedPingPongEffect in the StageLight namespace. It has its own _settings cast, the angle and timing fields, ApplyEffect, SetParameters, TriggerTransition, an override of ApplyEffectToLights, and a nested OptimizedPingPongStrategy. A second file declares the same class with the same fields, its own SetParameters, a TriggerTransition and a strategy of the same name. C# will not accept two non-partial declarations of one type, and even as partials the duplicated members would collide. That duplication is the cause of the build break. The EffectSettings pair has the same problem: both files declare the EffectType properties and the clone plumbing.

The fix I want is to split the class rather than delete one copy outright. Both halves become partial, and each member lives in exactly one place. The other file keeps the fields, SetParameters, ApplyEffect and the strategy, and drops its TriggerTransition. This file keeps TriggerTransition and drops everything the other file owns. The two TriggerTransition bodies differ, so I have to keep exactly one. I keep this file's version so the per-frame strategy and the rest of the state machine stay unified in the other half. For EffectSettings I do the same. The abstract EffectType, the virtual subtype properties and the abstract CopySpecificProperties go from one half. Clone goes from the other. The shared base copy now also carries transitionTime over.

The awkward member is ApplyEffectToLights. The other half's SetParameters calls ApplyEffectToLights(0f). My doc comment will point at an ApplyEffectToLightsWithJob, so the override probably ends up beside the job-based path, and only one override can exist. Rather than lose the existing main-thread posing code, I rename it to a public non-override method, ApplyEffectToLightsMainThread. That keeps it callable as a fallback or for comparison without clashing. Its body stays the same: it returns early when Intensity is 0, it ignores t, and it derives the pose only from _pingPongTime. I note in the summary that it is the main-thread twin of the job version.

I have to watch some edge cases. The _settings accessor returns null for settings of any other type, and SetParameters dereferences it without a guard. I need to check that the surviving SetParameters still matches what callers pass. TriggerTransition in this file must still compile against fields that now live only in the other half, including _currentAngles, _startAngles, _targetAngles, _transitionTime and _isTransitioning. The removed strategy's Execute ended each frame by calling ApplyEffectToLights(1f). I should confirm the surviving strategy redraws through whichever method now does the real work, and not through something that would be empty.

Other files have to move with this. The scanner sweep, rotate and pulse effects switch from the old Parameters types to the EffectSettings subclasses with lower-case field names. They also get empty ApplyEffectToLights and TriggerTransition overrides so they satisfy the abstract base. Two other effects change their TriggerTransition guard to return early when _lightGroup is null, and I need to read what that does to the block after it. Anything that called the old ApplyEffectToLights on this class expecting the main-thread path still needs a look.

A test should first pin down that the assembly compiles. It should then check that SetParameters with PingPongEffectSettings starts at angleMin with the target at angleMax. It should check that ticking the strategy advances _pingPongTime and rotates the beams, and that nothing happens while Intensity is 0. For TriggerTransition, it should check that a positive duration overwrites transitionTime and that equal min and max stop transitioning. Cloning a settings asset should preserve transitionTime and the name.